Several names in the HocNeFerisEnding cutscene say something other than what they hold or do, which makes the ending code harder to follow. The flag that records that the backdrop has shown a non-black colour uses odd archaic wording. The local inside the texture-loading helper is called "temp". The function that turns a piece index into a list of neighbouring grid points is named as if it returned an index. These should be renamed so each name describes its value, with no change in behaviour.

The cutscene stores a bool, hathBeenPurple, that becomes true the first time the computed colour is not Color.Black. After that, a black reading is swapped for Color.Purple, so the backdrop never fades back to black. The logic is fine, but "hath" reads like a typo or a joke and slows anyone scanning the field list. I'm renaming it to hasBeenPurple and touching only its declaration and the two conditions that read or set it. The check, the assignment and the purple substitution stay exactly as they are.

Inside GetTextures, the nested Add helper looks up GFX.Game[path] into a local called temp and appends it when it is not null. Calling it texture costs nothing and says what it is. The lambda getPieceIndex is the more misleading name. It takes a list index, works out row and column from the same row-major layout as the split, and returns a List<Point> of the adjacent grid positions. It does not return an index at all. getAdjacentPoints matches both its return type and the comment at its call site, where the result already goes into adjacentPoints before getBreakingPiece is called. I'm keeping it as a local Func and not turning it into a method, because this is a naming pass and the lambda probably closes over columns and other locals.

All of these names are private or local to this class, so nothing outside it needs updating. The same naming cleanup is happening across the mod's other files at the same time. No new behaviour needs a test, since nothing changes apart from names. An existing cutscene or ending test would still be worth running to confirm the build and that the backdrop keeps its colour once it has left black.